The tween calls in BarScript and BannerVanish pass a null completion handler wrapped in an explicit cast to System.Action<AbstractGoTween>. This makes the lines noisy and harder to read. They should read like ordinary calls that pass null, and every tween must behave exactly as it does today.

In BarScript, the selector marker's sprite is set to scale 1.2. A GoTween then brings it back to 1 over 0.2 s with SineOut, and the last constructor argument is a null cast to System.Action<AbstractGoTween>. BannerVanish repeats the same cast on every fade and slide tween. The cast adds nothing at runtime, because null goes in as the completion callback either way. I plan to pass a bare null instead.

The one risk is overload ambiguity. If GoTween has another four-argument constructor whose last parameter is a different reference type, a bare null would stop compiling or would bind to a different overload. I still need to check the GoTween constructors before relying on this. If only one constructor fits, nothing changes in behaviour. I will leave the (AbstractGoTween) casts on Go.addTween alone, so the scope stays small. A test only has to confirm that the project compiles and that the marker still scales from 1.2 to 1 with no completion callback firing.